The password setup dialog no longer lines up with the shared install-state enumeration. It checks for eLock, eRecovery and "both installed" under member names that other dialogs in the project do not use (OCR, eRecovery, OCR_Recovery), so the project does not build cleanly. Each dialog should use the same install-state names, and the dialog should behave as before: it hides the labels for a component that is not installed and draws the protection badge for each installed component next to its name label.

This dialog branches on insteAPIsntalled in two places. In the constructor, when only eLock is installed, it turns off the eLock title tooltip and hides the recovery label, the recovery name label and enableButton. When only eRecovery is installed, it turns off the recovery tooltip and hides the lock title. In the paint path, DrawProtectionState draws the lock badge as always enabled, and the recovery badge follows enableERProtection. When both are installed, it draws both badges. The trouble is the names: OCR, eRecovery and OCR_Recovery. Another dialog compares against EeLock and EHiddenPart. The project probably settles on eLockInstalled, eRecoveryInstalled and AccessPointAreInstalled, so these comparisons need to move to those names.

I could add alias members to the enum so the old spellings keep compiling. That would leave three vocabularies for one value, and that is how code drifts. Renaming the references at the call sites is cheaper and easier to read. I keep every branch body as it is so the visible behaviour does not change. The comment above the paint branches, which says the disk-lock badge is always enabled, still holds.

The other dialog needs the same renaming, and so does any remaining reference to the old members. A project-wide search for OCR, OCR_Recovery, EeLock and EHiddenPart still needs doing. The registry probe is worth checking alongside this. Its subkey names now match eLock and eRecovery ignoring case, since Mono lists them in lower case, so on Mono a value other than Neither can actually reach these branches. A test should feed each install state into this dialog and check two things: which labels are visible, and which badges are drawn and whether each is drawn enabled.